When a source file is opened from its path, the project-file lookup uses two different matching rules. Paths under NinjaTrader.Custom\ use one comparer, and every other path uses another. Matching should follow a single rule wherever the path comes from, so the same file name always resolves to the same project file.

Today the method passes a matcher to getProjectPath that depends on the path. Names containing "NinjaTrader.Custom\\" get a CustomComparer keyed on the file name without extension. Every other branch uses a DefaultComparer. That covers the folder-derived projName, the retry with the bare file name when that returns null, and the final branch that strips the extension. The realPath branch does not call getProjectPath here at all. With two comparers, the same name can match different project files, or nothing, depending only on where the path came from.

I plan to pass one shared comparer, App.Panels.ProjectComparer, in all four calls, written fully qualified so it cannot be confused with a similarly named type. This is simpler than making the two old comparers agree, because there is then only one rule to maintain. Its matching semantics still need writing or checking in its own file. CustomComparer and DefaultComparer may have other callers, so I should look before removing them. The branching and the null retry stay as they are. A test should pin down that a Custom path and an ordinary path with the same bare file name open the same project file, and that the retry still finds a project when the folder name matches nothing.